After the game is restarted, the quick fight menu correctly restores the previously chosen opponent. But pressing the change-opponent button then fails to give a different opponent. The swap should bring a new opponent after a restart, just as it does in a fresh session.

The existing test flow restores the kept opponent across a restart: after EngineHost.Reset, AppRestart.Restore and game.Host.Start, the quick fight menu shows the same OpponentNickname it had before. What seems to break is the swap that follows. My guess is that the restored opponent is put back into BackendCommunicationHandler.instance.QuickFightOpponent, but the state the swap relies on is not rebuilt. That could be the pool of candidates it picks from, or the record of who was already seen. So ChangeOpponentButton either does nothing or picks the same nickname again. I still need to check where the swap gets its candidates and what AppRestart.Restore puts back.

I'd rather fix the restore path so it rebuilds that state consistently than special-case the swap handler. Otherwise any other consumer of the restored state would hit the same mismatch. The test should restart, confirm the kept nickname is still displayed, tap the change button, and assert that QuickFightOpponent.NickName differs from the kept one.